The smartglove sensor hub code identifies each glove sensor (the five fingers, the lower arm and the hand) by bare numbers. The bone-to-sensor mapping returns plain integers 0 to 6, and the hand-position, calibration-alignment and calibration-drawing code ask for sensors with hex literals such as 0x05 and 0x06. Readers have to guess which number means which bone, and the two spellings can drift apart. These places should use the project's named sensor identifiers, so the intent is obvious and stays consistent, with no change in behaviour.

Right now the switch that maps a HumanBodyBone to a sensor id returns literal integers. LeftThumbIntermediate gives 0, index 1, middle 2, ring 3, little 4, LeftLowerArm 5 and LeftHand 6. Anything else throws "is not supported by Smartgloves". Elsewhere the same ids appear in hex. GetHandPosition fetches the hand sensor with 0x06 and the arm sensor with 0x05. The calibration step that runs AlignCalibrationPoints reads and writes positionOffset and calibrationOffset on the 0x06 component. DrawCalibrationPoses also pulls its position offset and world rotation from the 0x06 component.

Nothing is wrong with the values. The problem is readability and coupling. The mapping function and its callers have to agree on what 6 means, and one side spells it in decimal while the other uses hex. Someone reading GetMCUComponentForSensorType(0x06) has no hint that this is the hand sensor except the nearby variable names. If the numbering ever changes, every literal has to be found by hand.

I want to replace each literal with a named identifier: THUMB_FINGER_ID, INDEX_FINGER_ID, MIDDLE_FINGER_ID, RING_FINGER_ID, LITTLE_FINGER_ID, ARM_BONE_ID and HAND_BONE_ID. No other file needs to change, so these names probably already exist in this file or its class, but I still need to check that they are in scope here and hold exactly 0 through 6 in that order. Each must match the literal it replaces (hand 6, arm 5, and so on), or sensors will silently swap. I prefer using the shared names at both the switch and the GetMCUComponentForSensorType calls over adding a second lookup, like calling the bone mapping function with HumanBodyBone.LeftHand. That would bring in the exception path and hide a fixed constant behind a method call.

The forearm lookup in GetHandPosition uses 0x07, and I keep it as a literal. None of the names I am using covers it, and I don't want to invent one or guess at what that sensor is without checking how 7 is defined elsewhere. The type also needs care. GetMCUComponentForSensorType takes whatever the hex literal converted to, and the mapping function returns an integer. The constants have to be a type that works in both places without a cast that changes meaning. If they are declared as something like byte, the return statements still have to compile against the method's declared return type.

This is a pure substitution, so control flow stays the same. The default branch still throws for unsupported bones, AlignCalibrationPoints still decides whether the hand sensor's offsets are written back, and DrawCalibrationPoses still reads the same component. I should search the rest of the file for other bare 5s, 6s or 0x05/0x06 used as sensor ids that I might miss. I also need to be careful not to touch unrelated numbers such as the _calibratedOrigins indices, which are array positions and not sensor ids.

A test should pin down that the bone-to-id mapping still returns 0 through 6 for the seven supported left-hand bones and still throws for something like HumanBodyBone.LeftUpperArm. It should also check that GetMCUComponentForSensorType with the hand and arm names returns the same components that 0x06 and 0x05 did. A calibration round trip that checks the hand sensor's positionOffset and calibrationOffset are updated as before would catch any accidental swap between the hand and arm ids.